In the forest level, backing up the dino makes its walk animation play in reverse, which is expected. The trouble is that pressing forward afterwards keeps playing the walk clip in reverse, so the dino looks like it is moonwalking. After backing up, walking forward should play the clip forwards again.

The backward-walk method in DinoCtrl_F moves the dino at 0.5 times MoveDir and crossfades "WalkNew". It then sets that clip's AnimationState speed to -1 so it plays in reverse. WalkForward moves at 0.75 times MoveDir, but nothing in it ever sets the speed back. Because the speed is stored on the shared "WalkNew" state, the -1 stays in place for every later forward walk. The reversal itself is fine. What is missing is a reset.

Each direction should set the speed it needs, so WalkForward will set "WalkNew" speed to 1 on every call, just as the backward path sets -1. I could instead restore the speed when the down key is released. That approach would miss other ways of leaving the backward state. Setting it every frame costs almost nothing. I'll also fix the stale comment that says nothing resets the speed. A test should press the down arrow for a frame and check that the speed is -1, then press the up arrow for a frame and check that it is 1 again.